The private helper that sends the yearly-inspection (年检) reminder is misspelled as SenRemindMsg. Its explanatory comment also refers to "OncePerYear", which does not match the remind type the code uses. Both should read correctly so the reminder logic is easier to find and follow.

SenRemindMsg is a private method that loads the car through GetDetail. When the car has RemindEnable set and a non-blank DriverTypeId, it builds an ObjectRemindMessageInfo as a yearly reminder. The name drops a letter, so a search for "SendRemindMsg" won't find it. The comment above the reminder construction says "OncePerYear", which is probably not a real member name. I want it to say RemindType.Year so it matches the type actually set with RemindYear = 1. I'll check that against the enum before writing it.

This is a rename plus a comment fix, so behaviour shouldn't change. The method is private, so every caller lives in this class, and each of those call sites has to be updated to SendRemindMsg or the build breaks. I'll also look for reflection or string-based lookups by the old name, though that is unlikely for a private method. A build is enough to confirm the rename. Any existing reminder tests should still pass unchanged.